Several test scene builders each keep their own private copy of the main-camera helper and the tappable-button helper. GameTest already has both, but the scene builders cannot reach them. The copies should be dropped so there is one definition of each helper and they cannot drift apart.

GameTest already has MainCamera(), which makes a "Main Camera" tagged MainCamera at z = -10. It also has Button(name, position, tag, parent), which makes a named, tagged object with a box collider. Both are protected static, so only GameTest subclasses can call them. The static scene builder classes (UnlockScenes, TwoPlayerScenes, ArcadeScenes, and TutorialScenes through UnlockScenes.Camera) therefore each re-declare the same camera helper, and two of them re-declare a button helper. The camera copies match GameTest exactly. The UnlockScenes button also matches. The TwoPlayerScenes button goes through its own Child helper, so it probably still ends up parented, tagged and positioned the same way, but that is worth a check.

The fix is to make both helpers public on GameTest and call them from the builders. I keep the builders' Button overloads as one-line forwarders because their argument orders differ from GameTest's, and changing every call site would cost more than a forwarder. I also need to check that the box collider size in GameTest matches the 1 × 0.5 × 0.2 the copies used. Otherwise tap tests that hit those buttons could change. The existing scene tests should pin this down: the camera still resolves as Camera.main, and taps still land on the buttons.